The plot code that converts compliance magnitudes from m/N to in/lbf, used when the user has not chosen metric units, repeats the pound-force-to-newton factor as a bare number in several places. This is easy to mistype and can drift from the project's other unit conversions. The factor should come from the project's single shared definition. Plotted values should stay exactly the same.

When Prefs.MetricUnits is not 1, the heat-map and X-axis branches multiply the result of GetMagnitude by ENGLISH_LENGTH and then by the literal 4.4482204893932185. That literal appears four times: in the HeatData and XData paths of the series loop and in the FrfMag path further down. The units work out. m/N times inches per metre times newtons per lbf gives in/lbf. The problem is that the factor is copied by hand. I want every copy to use Units.lbfToN, which is probably the project's existing pound-force-to-newton constant. One change to that constant then reaches all plot paths, and a wrong digit in one copy cannot make one branch disagree with the others.

I'll leave the math and the branch conditions alone. Only the source of the factor changes. Before switching, I need to confirm that Units.lbfToN holds exactly 4.4482204893932185 and not a rounded value, or the English-unit plots will shift slightly. I'll also search the rest of the file for other copies of the literal so none are missed. The comment above the first use still quotes the number, which is fine as documentation. A test should run with MetricUnits not equal to 1 and check that HeatData and XData match the old literal-based results. A metric run should show the values unchanged.